Source comments across the cleanup runner and the integration and interface code carry internal reference tags: design-decision numbers like D070, D092 or D041, "X63"/"X66" markers, and a "review S2" note. They point to a decision log and review notes that readers of the code don't have, so they add noise without explaining anything. Every comment should read on its own, with the tag gone and the explanation kept. Behaviour, messages and logs must stay exactly as they are. This is a comment-only cleanup that makes the code easier to read for anyone who picks it up.

The cleanup runner has comments that justify behaviour by pointing to a tag. The Azu exclusion check says cleanup cannot run when exclusions are unreadable "(D092)". The pending-categories branch cites D068. The unreadable-facets note cites D070, and the chest-name function cites "review S2". The DestinationOwned comment cites D041, the repeat-cap comment cites D084, and the item-name formatting comment opens with "D094:". In every case the surrounding prose already gives the reason: why cleanup stops, why nothing moves, what the repeat cap counts. The tag only sends the reader to a document they may never see.

One option is to expand each tag into a summary of the decision it names. I'd rather not. The comments already say what matters locally, and restating decision records inline would make them longer and could drift from the code. So I am deleting the tag and keeping the sentence. Where a tag starts a sentence, as in "D094: shared item-name formatting" or "X63: one pass hashing…", I capitalise the next word so the text still reads as prose. Where a tag sits in parentheses in the middle of a sentence, I drop it along with its parentheses. I need to check the punctuation that remains, such as the dash after "cannot be read" and the colon after "card-less facets only".

The same kind of tag appears in other files, so I'm doing this across the project rather than only in the runner: the AzuAutoStore store-order and priority integrations (D004, D007, D022, D036/D038, D041, D048, D070), the tooltip proof (X63), the Zen.ModLib outline (X66, including "X66 g"), and the runner's planning helpers (D055, D071). In the store-order summary, "D041 rule 1 per item" becomes just "Per item". That removes the rule numbering, and the remaining sentence still describes what the method does. I'll also search the rest of the project for leftover tags so the cleanup is complete.

Nothing executable changes. The Say strings, the AzuUnreadable message, the log suffix about further repeats, and all conditions stay byte-identical. A build plus the existing test suite should pass unchanged, which is the right check for a comment-only edit. A grep for patterns like "D0" followed by digits, "X6" followed by digits, or "review S" should come back empty afterwards.